Absolute edit links built from the EPiServer 5 site settings are not absolute: the host URL is just the bare host name, without scheme or port, and the "absolute" edit URL is the same relative path as the plain edit URL. Callers need a full, usable edit address they can append a page such as "default.aspx?id=12" to. They also need the start page as a plain integer id.

Today HostUrl takes SiteUrl.Host and passes it through RemoveTilde, so it returns only a host name. A site on a non-default port, or one that differs from http, produces wrong links. AbsoluteEditUrl repeats EditUrl's body, UIUrl plus "edit" with the tilde removed, so it is relative and has no trailing slash. Anything that appends "default.aspx?id=12" gets a broken address. I will have HostUrl use SiteUrl.GetLeftPart(UriPartial.Authority), which gives scheme, host and any non-default port without a trailing slash. This matches how the extension module now builds ProcessMapBasePath. AbsoluteEditUrl then becomes HostUrl() + EditUrl() + "/", with a summary saying it ends in a slash.

This only works if EditUrl starts with "/", which probably holds when UIUrl is app-relative, like "~/...". If UIUrl is ever configured as an absolute URL, the host would appear twice, so that needs a look. The adapter interface now lives in ProcessMap.EPiServerX.Common.UserAdapter, so the using changes. The new StartPageId returns PageStartId as an int, probably because the interface now asks for it. Other implementations of that interface need checking too.

Tests should pin down three things. HostUrl keeps a non-default port. AbsoluteEditUrl starts with the scheme. AbsoluteEditUrl ends with exactly one slash.